When a Thurston installation is updated to Carina, the User Synch configuration is converted into the directory importer's configuration file. If the old configuration has no import schedule, the Monitoring section of the new file is left with a missing or empty schedule type, interval and start time. A later release step (Aquila to Pyxis) reads that schedule as an integer number of minutes and a time of day, so the upgrade chain can break. Converted files should always hold a readable schedule: imports switched off, a one-day interval and a valid start time.

The Thurston-to-Carina updater, ConvertUserSynchToDirectoryImporterCommand, builds an ImportSchedule and probably writes its Type, Interval and Time into the Monitoring section as scheduleType, interval and time. ImportSchedule is a plain class with three string auto-properties and no initial values, so each is null until the converter sets it. The updater already has ImportTypeDisabled ("None") and DefaultScheduleInterval (24 * 60), plus a description saying the time is military time with no am/pm suffix. Where the old UserSync.config says nothing about scheduling, the values probably stay null and land in the XML as empty elements.

That matters later. The Aquila-to-Pyxis step reads the interval as minutes and the time as a TimeSpan, and an empty or missing value makes those conversions fail. I could make that later step tolerate bad input, but then every reader of this file would need the same guard, and the file would still be wrong. Filling in defaults at each place the converter builds a schedule also works, but it is easy to miss one path. Putting the defaults on ImportSchedule itself covers every way the object is made.

So Type starts as ImportTypeDisabled, Interval as DefaultScheduleInterval.ToString(), and Time as "00:00". To use the constants rather than copy their values, I make ImportTypeDisabled and DefaultScheduleInterval internal. Importing is still off, so switching it on remains an explicit choice. Where the old config does have schedule data, the converter's own assignments still win over these defaults. I add a short summary comment on the class explaining what the defaults are.

The test installs a UserSync.config with a user object and no schedule, a UserSync.map with one field mapping, and the default and empty importer files, then runs the update from Thurston to Carina. It checks that the field mapping still comes through (phone gets externalName telephoneNumber). It then checks the Monitoring section: scheduleType is "None", the interval read as whole minutes equals one day, and the time parses as a TimeSpan. These are the same conversions the Aquila-to-Pyxis step uses.